The inventory element's reported statistics have minimum and maximum swapped. The "Minimum" summary for quantity in stock shows the highest on-hand level, and the "Maximum" summary shows the lowest. The backordered quantity statistics have the same mix-up. Anyone reading results gets the inventory ranges backwards, which can mislead capacity and service-level decisions. Each Minimum entry should carry the true minimum and each Maximum entry the true maximum, for both on-hand and backordered quantities. Average, totals, stockout and order statistics should stay as they are.

Inside the ShouldReportStatistics block, the reporting code makes a series of statistics.ReportStatistic calls. Each call tags a value with an element statistic name, a summary statistic name and a flow category, and passes the value from InventoryLogic. For QuantityInStock, the entry tagged SummaryStatisticNames.Minimum is fed InventoryLogic.MaximumOnHandQuantity(). The entry tagged SummaryStatisticNames.Maximum is fed MinimumOnHandQuantity(). QuantityBackordered under FlowStatisticNames.Demand has the same inversion between MaximumBackorderedQuantity() and MinimumBackorderedQuantity(). The Average entries next to them use AverageOnHandQuantity() and AverageBackorderedQuantity() and are labeled correctly.

The cause is plain crossed wiring in the arguments, not a fault in how InventoryLogic computes the extremes. The method names say exactly what they return. The labels passed alongside them name the opposite summary. Reports therefore present a minimum at least as large as the maximum whenever the level varies at all.

I could swap the summary labels or swap the value arguments, and both give the same end result. I'll swap the value arguments. That keeps the calls ordered Average, Minimum, Maximum, which matches how both min/max groups in this block already read and likely how report consumers expect entries to arrive. I won't touch InventoryLogic, because renaming or flipping its methods would silently change any other caller that already uses them correctly. Whether other callers exist is something I still need to check before ruling it out entirely. The arguments that stay the same are the element name, the flow category (Content for on-hand, Demand for backordered), this, the null, StatisticsMode.Mode1 and UnitType.Unspecified.

On edge cases: when the on-hand level never changes during a run, minimum and maximum are equal, so the bug was invisible there. That is probably why it went unnoticed. When nothing is ever backordered, both backorder extremes are likely zero and the same holds. The fix only matters once the quantities actually vary. The stockout group (Occurrences and Average duration) and the order count, demanded quantity and fill rate entries use single-valued methods with no min/max pairing, so they need no change. I should still scan the rest of this file for other Minimum/Maximum pairs with the same pattern.

I also need to see whether anything downstream has compensated for the inversion, such as a report template, export or test expectation that swaps the two back or hard-codes the wrong values. If something does, fixing only this side would flip the display the other way. That needs a search through the project before I treat the change as self-contained.

A test should run an inventory through a scenario where stock rises and falls, with at least one stretch of backorders. It should capture the reported statistics through a fake or recording statistics sink and assert three things: the value under QuantityInStock/Minimum equals MinimumOnHandQuantity(), the value under Maximum equals MaximumOnHandQuantity(), and Minimum ≤ Average ≤ Maximum. The same assertions should hold for QuantityBackordered under the Demand flow. The test should also confirm the unchanged entries still report their existing values, so the fix is pinned without altering anything else.